Adding an item to POS_Item fails. The INSERT statement names the IsPoint column twice, so the database rejects it. The item's discount flag should be written to IsDiscount. New items need to save correctly with both their point and discount settings.

The INSERT into POS_Item lists IsPoint twice in its column list. The first IsPoint is bound to @IsPoint. The second sits where the literal 'N' lands in VALUES, between the 0 for VipPrice1 and the 0 for PointValue. A column named twice in an INSERT is normally rejected. Even if it were accepted, the 'N' would clash with the @IsPoint value. That literal lines up with a Y/N discount flag, so the intended column is IsDiscount. Renaming the second occurrence to IsDiscount keeps the 28 columns aligned with the 28 VALUES entries. Dropping it instead would leave IsDiscount to whatever default the table has. I still need to check the table definition to confirm that IsDiscount exists and takes a character value.

The literals need no new parameters, as the comment says, and the parameter array stays as it is. I should look for the same duplicated-column mistake in any related update or copy statements. A test should insert an item and read back IsPoint equal to the supplied value and IsDiscount equal to 'N'.